The generated wrappers in the RuntimeCoreNet.GeneratedWrappers namespace, including the dictionary renderer wrapper, still send native error checks to `Esri.ArcGISRuntime.Internal.Interop.CheckError`. That ties the wrapper layer to a helper living in the Esri internal namespace, even though the wrappers are meant to stand on their own in their own namespace. Every error check after a native call should go through the wrapper namespace's own `Interop`. The observable behaviour must not change: failed native calls still raise the same way, and failed construction still disposes the half-built object before the error is reported.

Every accessor and constructor in this wrapper has the same shape. It begins a trace, calls the `CoreRT_DictionaryRenderer_*` native function with a pointer to an error handle, and ends the trace. It then keeps `this`, and any argument, alive with `GC.KeepAlive`, and finally hands the error handle to `Esri.ArcGISRuntime.Internal.Interop.CheckError(errorHandle, true)` before returning. The property setters follow it too: dictionary symbol style, Arcade expression, the two dictionaries, the text visibility min and max scales, and text visible. So do the two constructors, which first call `Dispose()` on an error path and call `RegisterInstance(retVal)` afterwards. Oddly, the same files already call `Interop.ConvertString` and `Interop.PassStringToCore` unqualified, and inside this namespace those probably resolve to the wrappers' own `Interop`. The error check is the piece that still reaches out to the Esri internal type by its full name.

The fix is simple. Every `CheckError` call site should point at `RuntimeCoreNet.GeneratedWrappers.Interop.CheckError` and keep the same arguments, including the `true` flag. I'm writing the full name rather than the bare `Interop.CheckError`. These files still carry `using Esri.ArcGISRuntime.Internal;`, so the full name leaves no doubt about which type is meant, and it matches the style the generator already uses elsewhere. I'm not touching the order of operations. `KeepAlive` must still come before the check, so the native handle stays valid until the call finishes. On constructor failure, `Dispose()` must still run before the check throws.

There is one thing I have to confirm before relying on this. The wrapper namespace's `Interop` needs a `CheckError` that takes an error handle plus a bool, because this file passes `true`. Some sibling wrappers call the one-argument form with `__errorInfoHandle`, so both forms have to exist with the same meaning as before. I should look at how the Esri version reads that second parameter and make sure the new one throws the same exception types. Otherwise callers that catch specific exceptions would quietly change behaviour.

This is not a one-file job. The dictionary symbol style wrapper and the resource provider both carry the same fully qualified call and need the same retarget. The annotation sublayer file imports `Esri.ArcGISRuntime.ExceptionServices` and `RuntimeCoreNet.ExceptionServices`, which can probably go once nothing refers to them. The annotation sublayer also implements `Esri.ArcGISRuntime.Internal.ICoreInstanceId`, which ought to move to a `RuntimeCoreNet.GeneratedWrappers.ICoreInstanceId` as part of the same decoupling. Since these are generated files, the real fix belongs in the generator template, or the next regeneration brings the old name back.

The edge cases are mostly about the error path. When `errorHandle` is zero, the check must be a no-op, so the getters still return `retVal`, or `retVal != 0` for the boolean. The Arcade expression and dictionary getters have to keep returning the wrapped object. When construction fails, the wrapper must already be disposed before the exception leaves, and `RegisterInstance` must never run. That last point holds only if the new `CheckError` with `true` throws the way the old one did.

For tests, I want a native failure in one getter and one setter to surface the same exception type and message as before. I also want a failing constructor to leave no registered instance behind. A compile check is worth adding too: after the retarget, the wrapper files should build without any reference to `Esri.ArcGISRuntime.Internal.Interop`. That confirms the dependency is actually gone rather than just hidden behind a using directive.